The hex board mishandles three situations. In Bomb mode, when the fifth placement clears the last tiles on the board, the game must not break: nothing should be bombed, the clear bonus must still count, and play must go on. If a restart happens while a block is pulsing as an idle hint, the new game must still get its own hint later. A block that fits only along the top row must not be treated as game over. I want tests that cover each case on the hex board.

In Bomb mode, BoardHex counts placements. When bombGenerateCount reaches 5, it resets the count, calls RandomOneFilledTile and sets a bomb on the tile it gets back. That method keeps drawing random coordinates until it finds a filled tile with no bomb. If the placement has just emptied the board, no such tile exists, so the loop probably never ends, and even if it did, the caller would dereference nothing. My plan is for the method to scan hexMatrixFill first and return null when no bomb-free filled tile is left. The caller then skips the bomb. The square Board has the same shape, so it gets the same guard. The test fills row r == 0 except its first cell, sets bombGenerateCount to 4 and drops a one-tile block into the gap. It then checks the score text reads "1011", no cells are filled, and the state is still Playing.

On restart, the hex controller resets the board and the block list but leaves the idle hint alone. If the restart lands mid-pulse, that hint state probably carries over and the new game never pulses. I will call DisableBlockHint during the reset, before the block list is rebuilt. The test waits until a pulse has started, restarts, reads every block's localScale, waits long enough for a hint to fire, and asserts that the scales have changed.

The game-over scan tries origins over an enlarged radius, boarderNew. Its upper bound on r is still capped at N, so origins beyond that row are never tried, and a block that only fits along the top edge is missed. Using boarderNew for both bounds fixes this. To test it, I fill every cell except row r == 4 and offer a four-tile line shaped to fit there. The test then expects CheckGameOver to return a move and no game-over canvas to appear.